The method that writes the hashed permission file names its main object `permirro`. That name is unclear and does not say that the object is the permission document being built, hashed and written out. Anyone reading or reviewing the serialize–hash–serialize sequence has to work out what it refers to. I want this variable to have a descriptive name. The file's output and behaviour must stay exactly as they are. This is part of a wider readability cleanup that gives vague local names meaningful ones.

Today the method creates a `Lorvolin.PRIVATRA.ICV.FESDK.Permission` called `permirro`. It fills `HashBlock` from a list of `Permission.Info` built for each entry in `userInfo`. It then serializes the object to a UTF-8 string writer, using an empty namespace so that no xmlns attributes appear. It hashes that text into a hex string, sets `Hash` on the same object, and serializes it a second time into the file with a UTF-8 `StreamWriter`. The name `permirro` is unclear and hides the object's role. That matters because the same instance is serialized twice, once without the hash and once with it, and a reader needs to follow it through both passes.

I will rename it to `permissionFile`, since the object is the content of the permission file. I am choosing a plain rename over any restructuring of the method. Pulling the serialization into a helper would also help readability, but it would carry a risk of changing how the hashed text and the written file line up. Every use of the variable has to change: the declaration, the `HashBlock` assignment, both `Serialize` calls and the `Hash` assignment. If I miss one, the build fails, so the compiler will confirm the rename is complete. The variable is local, so nothing outside the method is affected.

Behaviour should not change at all. The serializer, the namespace setup, the encodings and the hashing steps all stay as they are. A test worth keeping writes the permission file for a known `userInfo` list and checks three things: the `Hash` element in the file matches the hash of the XML serialized without it, the file has no xmlns attributes, and the output is byte-identical to what the method produced before the rename.